When a data grid's column write order cannot be determined, the fallback path that exposes only text columns can put null entries into the returned variable collection. Consumers of that collection must then guard against nulls. The fallback should return only real variables, so later validation keeps working while the cycle is reported elsewhere.

In the fallback branch, when the write order cannot be found, the method filters columns to those whose ConfigurationOrNull is a TextColumnConfiguration. It maps each one through GetOutputVariableOrNull(sourceRowSpace, rowSpace) and adds all the results to varCollection. As the name says, that call can return null. Nothing filters those results, so nulls land in the collection. The comment says this path exists so later validation can still proceed. A null entry there probably breaks that validation, or forces every consumer to defend against it.

The smallest fix is to drop null results after the projection and before AddRange. I could instead check the column inside the first Where, but whether a column yields a variable depends on the row spaces, so filtering the projected values is more direct. The normal, ordered branch probably needs the same look. A test should force the write-order failure with a text column whose output variable is null and assert that the collection holds no null entries while the valid text-column variables remain.